The PowerPoint text range wrapper cannot yet address a sub-span of characters or read and set bold, italic, underline or font colour. Callers who need to format part of a shape's or table cell's text must use the raw COM object directly, and those edits skip the undo snapshot the wrapper normally takes. Character formatting should be possible through the wrapper and should be undoable.

The wrapper holds a PowerPoint TextRange in _textRange and an _undoService. Its existing members save undo state before they mutate anything. I want a sub-range accessor that passes the start and length straight to TextRange.Characters. It returns a new wrapper that shares the same undo service, so formatting a slice follows the same undo rules. I will document that counting starts at 1, because Office counts that way and callers coming from C# string indexes could be off by one. Bold, italic and underline are exposed as MsoTriState rather than bool. A range with mixed formatting reports a mixed state, and a bool would hide that. This needs Microsoft.Office.Core imported.

Each setter calls SaveState before it writes. For colour, reading goes through PuColor.CreateFromWin32 on Font.Color.RGB. That probably drops any theme link, so a round-trip may not keep the theme colour, and a test should check this. Writing uses the SetColor extension. I still need to confirm which overload Font.Color resolves to, since a core MsoColorFormat overload is being added next to it. Shapes and table cells also need a way to hand out this wrapper. Tests should cover 1-based slicing, mixed states and one undo snapshot per set.